The model preview's software rasterizer can clear its frame and depth buffer, but it has no entry point that draws a model's triangles. The preview therefore cannot show a mesh. The rasterizer needs to draw one draw record's triangles into the frame from an orbit camera. That means taking the record's vertices and index triples, an optional texture, the camera's orientation, eye and focal length. Triangles that cross the eye's plane should be cut rather than dropped or smeared. Faces should be lightly shaded so the shape reads. A damaged model with out-of-range indices must not crash the editor.

ModelRaster already clears its depth buffer to float.MaxValue. It has a Project helper that turns a point into buffer coordinates and an inverse depth, using y as the depth axis so that z points up, and there is a Fill routine that takes screen corners, the original vertices, a texture and a shade. Nothing yet walks a mesh and feeds triangles into that pipeline. The preview side is also gaining a Frame method that centres the orbit on the vertices' bounds, so the camera will produce a view matrix, an eye and a focal length. What is missing is the public step between those: a Draw method taking the vertices, an enumerable of index triples, the texture, and the view, eye and focal values.

For each triple I transform the three vertices into the eye's frame: rotate by view, subtract eye, and keep the normal and the diffuse UVs unchanged. Model files can be damaged, so I check the indices with an unsigned compare against vertices.Length and skip a bad triangle instead of throwing. One triangle out of place is better than an exception in the editor's paint loop. I throw ArgumentNullException only for a null vertex array or triangle sequence, because those are caller bugs.

The whole triangle gets a single flat shade. I take the cross product of two edges as the normal, and the centroid as the direction from the eye. Facing is the absolute cosine between them, so either winding counts and I don't need to trust the model's winding or its stored normals. The shade is 0.35 plus 0.65 times that facing, which leaves a floor so edge-on faces don't vanish. If either length is below 1e-12 (a degenerate triangle, or a centroid on the eye), I use a facing of 1 rather than divide by nearly zero. I could have used the vertex normals for smooth lighting, but they are not guaranteed to be consistent, and flat shading reads better in a preview.

Near clipping is the real need. Project divides by depth, so a vertex at or behind the eye would blow up or flip. ClipNear walks the three edges. It keeps each corner whose Y is at least Near, and adds the crossing point wherever an edge passes the plane, interpolating the position and both UVs by the same t and keeping the from-vertex's normal. A triangle clips to at most four corners, so a stackalloc of four is enough, allocated once outside the loop rather than per triangle. Fewer than three corners means the triangle is fully behind the plane and is skipped. Three or four corners are drawn as a fan from corner 0, so a quad becomes two Fill calls.

The clipping test uses Y >= Near, so a vertex exactly on the plane counts as in front. The interpolation divisor is only reached when fromIn and toIn differ, which means the two Ys are on opposite sides of Near, so it is never zero. I still need to confirm that Near is a positive constant in this class and that Fill handles the vertex data it now receives.

Tests should pin down that a triangle fully in front writes depth, that one fully behind writes nothing, and that one straddling the plane fills only the front part without NaNs. They should also check that out-of-range indices neither throw nor draw, and that a triangle seen edge-on still gets at least the 0.35 shade.